The card group's auto-refresh keeps itself going by awaiting a fresh call to itself at the end of every pass, and it ticks every quarter second for as long as a run lasts. Every finished pass therefore stays pending, waiting on the next one, so a long session builds an ever-growing chain of pending work. When the chain finally ends (shop opens, or an instance disappears), all of it unwinds at once. I want the refresh to run pass after pass indefinitely without that buildup, with exactly the same timing, stop conditions and card behaviour as now.

Right now `AutoRefreshCards` does one pass and then ends with `await AutoRefreshCards()`. A pass waits 0.25 s and returns if `FoodCardDeck.Instance` or `CardList.Instance` is null. If `isStopGame` is set, it stops the Move audio. Otherwise, if `cardCount` is below `MAXCardCount` minus `cardBoss.IsHomeless()`, it draws a card, awaits `AwaitTime` and `Refresh_Card`, then clears the selection and saves. It checks `GoodCardShop.Instance.isOpenedShop` after every await and returns if the shop is open. The failure branches log and wait another 0.25 s.

The trouble is the tail call. Each pass is an async method that only finishes when its nested call finishes, so no pass ever completes while the refresh is running. Over a long game that is thousands of pending state machines, each holding a continuation on the next. The stack does not grow between passes, because every pass starts with a real delay. When the innermost pass finally returns, though, the completions probably cascade back through the whole chain in one go. That costs memory the whole time and gives a deep burst of continuations at the end. Nothing about the design needs recursion. It is just a loop written the long way round.

So I'll wrap the whole body in `while (true)` and drop the trailing self-await. I could schedule the next pass fire-and-forget instead, with `.Forget()` or an unawaited call. That would break the chain, but the caller would lose the ability to await the end of the refresh, and exceptions would lose their path. The loop keeps a single task that completes exactly when the refresh stops, which is what the recursive version promised in spirit. I'll also reword the summary so it says "one pass after another" instead of "calling itself".

The stop conditions need care. In the recursive form, a `return` anywhere in the innermost pass completes that call, and each outer pass then resumes after its `await AutoRefreshCards()`, hits the end of the method and returns too. The net effect is that the whole refresh ends. Inside a loop, `return` leaves the method directly, which is the same outcome. The shop checks, the null-instance check and the `isStopGame` branch, which keeps looping and only stops audio, all keep their meaning. The 0.25 s delay at the top of each pass and the extra waits in the error and "hand full" branches stay as they are, so the timing per pass does not change.

The branching just moves one level deeper. Each error message stays on the branch it belongs to: the "FoodCardDeck" message on the missing-card and post-refresh failures, and the "CardList.Instance" message when the list is gone before `Refresh_Card`. The plain full-hand `else` stays a silent delay. Whatever starts `AutoRefreshCards` should need no change, since the signature and return type stay the same. I still want to look at how it is launched, to confirm nothing relied on the old shape.

A test should run the refresh long enough for many passes. It should check that cards are still added until the count reaches `MAXCardCount` minus the homeless count, then stop growing. It should check that setting `isStopGame` draws nothing. Opening the shop mid-refresh should end the task cleanly, with no further cards drawn afterwards. Clearing `CardList.Instance` or `FoodCardDeck.Instance` should also complete the task rather than leaving it pending.